The facility entry screen does not work. When a facility is opened, the grid stays empty: no item names, no stored values, and no code lists to pick from. Saving does not check anything, so numbers and text that are too long or badly formed go straight to the database. Code items are written without their code, and the record's 工事番号 is never set. Children and grandchildren whose parent has no 附図対応番号 also get wrong 整理番号. Facilities need to open, check, save and number correctly, both for new entries and for edits.

The load function opens three recordsets: the facility DB (rRec1), the item DB (rRec2) and the history DB (rRec3). It then closes the facility recordset without ever putting anything into Spread1. pCodeCbSet1 opens the code table but never fills a combo, never closes the recordset and never returns True. The check routine ignores the grid and always returns 0. The save routine uses wNaiyou for items flagged 1 without first reading it from the grid. So the whole round trip from data to screen to data is missing, and I need to supply each piece.

For loading, I size the grid from the item recordset's RecordCount and write one row per item. Column 1 gets the item name and columns 2, 4 and 5 get item attributes. Column 6 gets the code-table name, which later marks a code item. Column 3 gets the value, taken from the facility record, or from the history record when the facility recordset is at EOF. That way a new entry is pre-filled from history. Code items count into giCode, which the check routine uses to size gtypeCode. They display as "code   text", where the text comes from the field whose name is the item name without its last character. The 市区町村 table AM999907 is picked in frmSiKuChoSon, so that cell is only locked. Every other code item becomes a combo filled by pCodeCbSet1. The combo gets an empty entry 0 so a chosen code can be cleared. stHelp keeps column 6 of the item DB for the help button.

The check routine walks the item recordset alongside the grid rows, starting at `start`. It copies each row into CopyData. A code item is split at the first space: the part before goes to gtypeCode().Code and the trimmed rest to Naiyou. Naiyou is checked by pChkCodeNaiyou against the item after it. Other items are checked by their type. Type 9 must be numeric after narrowing. Without a point its length is limited to total minus decimals. With a point, an item with no decimals fails, as does one whose decimal part is longer than allowed. "?", "*" and "#" pass as placeholders. Type X is limited to its total width once narrowed. Type N counts two bytes per wide character. A failure closes the recordset and returns 1 rather than raising. That fits the existing callers, which probably treat a non-zero result as "stay on the screen".

Saving needs the keys. I seed gtypeTourokuKey from gtypeSisetuKey so a child or grandchild inherits its parent's keys. For a parent, 附図対応番号 is taken from its grid row. When writing items flagged 1, I read column 6 first: a code item writes gtypeCode(code).Code, and any other item writes the trimmed column-3 text. 工事番号 is set on the record before the per-level fields.

The 整理番号２ and 整理番号３ counters compare 附図対応番号 with an empty string. A parent saved without that number stores NULL, which never equals '', so no sibling is found and the counter restarts, producing duplicates. I could store '' instead of NULL, but that would change existing data and any queries that rely on NULL. Choosing IS NULL in the SQL when FuzuNo is empty is the smaller fix. The padding caveat on Max over a text column still applies.

Tests should cover several things. A facility with no facility record loads its values from history. Code combos start with an empty entry and show "code   text". Over-long or non-numeric input makes the check return 1. A saved code item stores only its code. A saved record carries 工事番号. Two children under a parent without 附図対応番号 get distinct, increasing 整理番号２.